The image helpers in JALLEREN.Tool allocate an OpenCV Mat for every picture they render. That covers the grayscale snapshots, the ball-detection variant that also copies the input, the coloured OU map and the comparison picture. None of these Mats is ever released. In long sessions that render many pictures, native image memory keeps piling up until the garbage collector happens to finalize the wrappers. Memory use grows and the process can run short of memory on large images. Each helper should free its image buffers as soon as the method finishes, even on an early exit or an exception, and the output files must stay exactly as they are now.

Each GetPic overload, the coloured-map method and GetComparePic create a local Mat with new Mat(new Size(...), MatType...). They fill it with SetArray or per-pixel writes and then resize or write it with Cv2.ImWrite. The ball overload also creates MatInput, copies photo into it and passes it to LookBall.GetBall. None of these locals is disposed. A Mat wraps native memory that the managed heap barely sees, so the GC has little pressure to collect. Large widths and heights, plus the colour maps built with the expand factor, make each leaked buffer sizable.

The simplest fix that keeps the code shape is the C# 8 using declaration on each local Mat. It disposes at the end of the enclosing method and also on the exception path. I prefer it to nested using blocks or try/finally because it changes no indentation and no control flow. Neighbouring code is getting similar treatment: the FileStream readers elsewhere in the tool are moving to FileAccess.Read, and some of them also to using declarations. I have to make sure no Mat escapes its method. photo is only written to disk, copied into MatInput or resized into something else, and MatInput is handed to GetBall, which probably only reads it synchronously and returns a List<ball>. I still need to check that GetBall does not keep a reference. If it did, disposing at method exit would break it.

Only the Mats these methods allocate themselves are covered. The resized destination Mats and any temporaries inside the elided parts of the methods need a separate look, because they may still leak. The OU colour map variant reads PublicResource.Setting.OU_ColorMap. In another file that setting is now assigned LCP when LCP is empty and LCP_Ini runs, so that path should no longer see an empty map. Disposal does not touch that logic.

A test should call each overload repeatedly on a moderately large array and confirm that the saved images are byte-identical to the current output. It should also check that the out values xScale, yScale and lball are unchanged. A soak loop watching process private bytes would show the native memory no longer climbing.